UpdateSerialTransactionWithConnAsync logs any exception and then swallows it. Callers think serial transactions were saved when nothing was committed. Failures should reach the caller, still logged as they are today, so calling code can react and never silently lose serial transactions.

Today UpdateSerialTransactionWithConnAsync groups serials into a_item_tran headers per (TranType, ItemMasterId, IsInventoryTransaction), with one detail row per serial. Any exception in that work lands in a catch block. The block writes "Error Transaction: " plus the exception message through log.Log, keyed by compId and the caller's type, and then returns normally. The summary comment even says callers never see a failure and nothing is committed. So a failed save looks exactly like a successful one to anyone awaiting the Task.

The fix is to keep the logging and add a bare `throw;` after it. The bare form keeps the original exception type and stack trace, which wrapping it in a new exception would lose. I also update the summary to say the exception is rethrown and nothing is committed. Callers that relied on the silent behaviour will now get an exception, so each call site probably needs a look to make sure it handles or propagates it. A test should force a failure inside the method and check two things: the awaited call throws the same exception, and the log entry is still written.